The generated Colori interface code calls the assertion and fatal-error helpers as `Dus.Dus.Assert` and `Dus.Dus.Fatal`, while the newer stubs call them as `Dus.Assert` and `Dus.Fatal`. All of this code should use one form that resolves against the Dus library as the project references it, so the module builds cleanly. A call with a return value on a lost connection must still fail loudly instead of dereferencing a null reply.

In the CurvePresets proxy, each method that has a return value or out parameters sends its request with `mConnectionHandler.Send(ba, true)`. It asserts that `replyBa` is not null before decoding the result. The methods are GetNames, Get and Remove. The assertion is written `Dus.Dus.Assert`, and the sibling stub classes use the same doubled prefix for `Fatal` and `Assert`. The new stubs, such as ActionReplyStub and ProcedureConfigurationStub, import `Ixvera.Proglibs.Dus` and call `Dus.Assert` and `Dus.Fatal` directly. The doubled form probably no longer resolves, or at least clashes with that usage. I am changing only the qualifier. The condition and the message text, such as "'CurvePresets.Get' has a return value or out params!", stay exactly the same, and so does the later `mConnectionHandler.Free(replyBa)`.

The alternative is to keep `Dus.Dus` and adjust the imports. That would leave the new stubs inconsistent, and it still needs checking how `Dus` resolves in each file. So I am going with the short form everywhere, which includes the `Fatal` default branches and the `DecreaseReferenceCount` negative-count asserts in the other generated classes. Every file that still uses `Dus.Dus` needs a search. A test should confirm that calling a result-bearing method after `ServerConnector.Disconnect` throws, probably an `InvalidOperationException` as the new server test expects, rather than a null dereference. It should also confirm that normal calls still round-trip.